The source files in this partial-class window code carry long lists of using directives, many of which nothing in the file uses. They hide each file's real dependencies and create noise and possible name clashes. Each file should import only what it needs, with no change in behaviour.

This file handles teardown: stopping audio, capture and FFmpeg, then posting button and status state to the UI thread. It imports far more than that. It pulls in Vortice Direct3D11 and DXGI, the Windows.Graphics.Capture and DirectX namespaces, Avalonia.Input, Layout and Styling, and System.Text.Json, Channels and Concurrent. It also has a Path alias pointing at System.IO.Path. From its description, it only needs Avalonia.Controls, Avalonia.Media and Avalonia.Threading, so I keep those and drop the rest.

Plain System, System.IO, System.Threading and Tasks are probably supplied by implicit usings. I should confirm that in the project file, because the build relies on it. The Path alias mattered only when a Path type from Avalonia.Controls.Shapes could clash. Avalonia.Controls.Shapes is not imported here, so Path should resolve to System.IO.Path, though I still need to check any Path use in this file. The other partial files get the same pruning. The test is that the solution builds with no new errors or ambiguity warnings and that streaming behaves as before.